The method in ExpandableWidget that computes the absolute contracted and expanded bounds keeps its running coordinates in four locals named x, num, num2 and num3. The names give no hint of which value is which, so it is easy to mix up the contracted and expanded positions when reading the code or changing it. Please give these accumulators names that say which bound and which axis each one tracks. Behaviour must stay exactly the same, with identical rectangles produced in both the descriptor-based path and the relative-position path.

Right now the bound calculation, which runs only when the widget is not disposed and isloaded is true, starts four integers. If UseDescriptorInBoundCalcul is set, they are seeded from the ExpandableDescriptor's GraphContractX, GraphContractY, GraphExpandX and GraphExpandY. Otherwise they are seeded from RelativeLeft and RelativeTop, twice over. It then walks up the Parent chain. For each ancestor that is an ExpandableWidget with UseDescriptorInBoundCalcul set, it adds that ancestor's descriptor contract and expand offsets. For any other ancestor it adds RelativeLeft and RelativeTop to both pairs. At the end it builds _contractedAbsoluteBound and _expandedAbsoluteBound, taking the width and height either from the descriptor or from _Width and _Height.

Nothing here is functionally wrong. The problem is readability. In x, num, num2, num3 only the first hints at an axis, and none of the names says contracted or expanded. The pairing only shows up when you reach the Rectangle constructors at the bottom. Because of that, a future edit could easily add GraphExpandY to the wrong accumulator and nothing would catch it.

I'll rename the four locals to contractedX, contractedY, expandedX and expandedY, matching the two fields they end up in and the descriptor properties they are built from. I'm not pulling the loop out into a helper and not switching to Point structs. The code does point that way, since it handles two coordinate pairs side by side. But either change would alter the shape of the method, and the request is for a change that carries no risk to behaviour. A pure rename keeps every assignment, every addition and the branch structure exactly as they are, and that is easy to check by eye.

The edge cases are the ones already there. With no parent, the seed values alone become the origin. When UseDescriptorInBoundCalcul is false, the contracted and expanded origins start identical, because both pairs get the same seed values. A mix of ancestor types still takes the per-ancestor branch. The rename must touch every use, including the compound additions in the loop, so that no old name survives. A leftover name would fail to compile, which is a helpful guard here. The locals are method-scoped, so no other file is affected, and I expect nothing else in the project to change.

The method produces no directly observable output beyond the two fields. A useful test therefore builds a small chain: an ExpandableWidget whose descriptor has different contract and expand offsets, placed under a plain widget with known RelativeLeft and RelativeTop. It then asserts that both rectangles equal the summed offsets with the right widths and heights. A second case turns UseDescriptorInBoundCalcul off and checks that both rectangles share the same origin and use _Width and _Height. These tests pin down the current behaviour, so any transposed accumulator would show up at once.